The business layer for message records lets callers read prompts but cannot delete one prompt, and it cannot mark a ward's unread doctor-order prompts as read once the orders are copied. Nursing screens need both, so stale prompts stop showing after the work is done.

Today this BLL class only has read access to message records through IMessageRecordDAL, for example SelectCybeNixMessage. The DAL has no delete and no status update for MESSAGE_RECORD, so both need a new DAL method first. DeleteMessageRecord removes a record by MESSAGE_ID and returns true when a row is gone. UpdateMessageRecordRead sets MESSAGE_STATUS to '2' and records READER and READ_TIME. It only touches rows with the given class, DEPT_ID and old status, and it returns the row count. The BLL wrappers stay thin and follow the existing GetDALInstance pattern.

For the read update I take the reader from hisDataObj.UserSysId and the time from DataBaseInfo.GetDataBaseNow(), so the timestamp comes from the database and not from the client. I pass oldStatus as an int and convert it to a string, because MESSAGE_STATUS is compared as a string. A test should confirm that only rows in the matching ward, class and status change, and that a call matching no rows returns false.